Three problems in the graph and summary code. The activity tracker decides whether to switch to steps by summing step data up to a fixed end date, so it ignores the current bucket size and visibility settings. The preventer display crashes when no prescription manager is available. The per-day contact grouping miscounts. Each should behave correctly and not throw.

When the tracker is "Asthma-Manual-Activity", the code calls SmartSummedNumericDataForTracker for "Steps" with this.endDate. The rest of the view works from a range built from startDate and the preferences, so this check can look at a different window than the one on screen. I will pass CalcEndDate(startDate, prefs.bucketSize, prefs.bucketVisibility) instead, so the steps sum matches the displayed range. I should check that CalcEndDate gives the same end the graph itself uses. In PreventerDisplay, factory.pr_manager can probably be null, for example before prescriptions load. Calling PrescriptionsOfType on it then throws. An empty list is the simplest fallback: prescribedNumberPerDay stays 0 and the display still renders.

The contact grouping tests ContainsKey(cd.location) but increments and assigns with cd.graph[0]. When those values differ, ContainsKey fails and every contact resets its day's count to 1, so the per-day counts come out wrong. Keying the check on cd.graph[0] fixes this. Tests should cover: several contacts on one day summing correctly, PreventerDisplay with a null pr_manager not throwing, and the steps switch following the bucket-derived end date.